The point-of-sale invoicing tests repeat the same fixture SQL in several places. One helper writes an invoiced sale note by copying NV-1, while a near twin elsewhere builds one for any customer and quantity. Advances, payments and global-invoice tickets are inlined, and there are two tests that both stamp a sale note through v2. Each new scenario copies another block, and the copies drift apart. I want one shared way to build each kind of fixture, with the duplicate v2 coverage folded into a single test. All current assertions must still hold.

Right now `NotaFacturada(nota, folio)` makes its sale note by copying NV-1's row in tblGralVentas. It hard-codes 116 in tblAuxCaja and tblNotasPorFactura and writes a fixed line of two REF600 pieces. Another test file has `FacturaDeNota(folio, cliente, piezas)`. That one writes the same shape from scratch, with piezas × 50 subtotal, piezas × 8 IVA and piezas × 58 total, and names the note "NV" + folio. A third file has `FacturaDeNv1`, which invoices NV-1 itself from its rows. Beyond those, the advance test inlines four inserts for ANT-3. The payment test inlines three for PAG-3. The global-invoice test loops over NV-50 and NV-51 writing tickets. Several tests also run `foreach (string sql in datos) db.Ejecutar(sql)`.

I'll make `NotaFacturada` the single builder. It takes optional `cliente = "C1"` and `piezas = 2` and computes every amount from piezas, the way `FacturaDeNota` does. With the defaults it gives 100.00 subtotal, 16.00 IVA and 116.00 total, which matches what the copy of NV-1 produced for these tests. It keeps the caller's note name instead of deriving it, so the stamping test calls `NotaFacturada("NVFS-6", "FS-6")` and keeps its old note name. One difference needs a look: `NotaFacturada` sets SAT_MPAGO to 'PUE' on tblFacturasEnc and `FacturaDeNota` did not. I need to confirm that the v2 path for FS-6, including its T01 pending message before folios are added, doesn't change because of it.

The other inlined blocks become helpers in the same partial class, so any test file can reach them. `Anticipo(folio, concepto, nota)` writes the concept, the header, the line and the cash row of a 116.00 advance for C1. `Pago(folio, parcial, total)` writes a 166.00 cash payment: 50.00 of one note and 116.00 of the other. `TicketsEnGlobal(global, cliente, articulo, unidad, notas...)` writes each ticket as a copy of NV-1 under the given customer and as one line of the global invoice. It uses `nota.Substring(3)` as NUM_MOV, which only works for names like "NV-50". These tickets still copy NV-1, because the global test depends on their 100/116 figures and a 01010101/ACT line. The `foreach` loops become the shared `Ejecutar(db.Conexion, datos)` reached through `using static Tests.Comun`. The database setup is moving into that class anyway.

I could parameterize only `FacturaDeNota` and leave the rest alone. I'm not doing that, because I'd keep two builders that differ in naming and SAT_MPAGO, and the next test would have to pick one. Making the helpers fully generic with arbitrary amounts is also premature. Every advance and payment here is 116 or 166, and fixed-figure helpers keep the assertions readable.

`ASaleNoteInvoicedThroughV2IsStampedAs32` stamps a default note through v2 and checks Version 3.2, SubTotal 100.00, Total 116.00 and receptor RFC CCE010101AB1. The FS-6 stamping test already invoices an identical note through v2, so I'll move those assertions there after the UUID check and delete the standalone test. That test file then needs `System.Xml`. `Cfdi` and `Espacios` are reachable because they're in the same partial class.

For verification, the advance test must still show ANT-3 applied to F-30. PAG-3 must still split 50.00 and 116.00 across F-40 and F-41. G-3 must still carry NV-50 and NV-51 as lines. FS-6 must now also pin the 3.2 version, the totals and the receptor RFC. Every existing assertion should hold without its expected values changing.